Several identifiers in the AppMarket code are misspelled. In the app bar manager, the public method is `ExcuteMenuItemCommand` and a `CreateAppBar` parameter is `refleshData`. Elsewhere there are `PirceMargin`, `isFrist`, `m_dictinary` and `oldHander`. These typos make the code harder to search and read, and they leak into callers and comments. The names should be spelled correctly throughout, with no change in behaviour. Callers should use `ExecuteMenuItemCommand`.

In the app bar manager, `ExcuteMenuItemCommand(action, menuItemIndex)` runs the action for a menu item only when the index falls within `bindBar.MenuItems`. Out-of-range indexes are ignored. `CreateAppBar` takes an `Action` parameter named `refleshData`. The misspelled method name also appears in two comments: the ordering note that says index 2 must be the day/night item, and the usage hint above the retired `SetAppBarStyle`. I am renaming the method to `ExecuteMenuItemCommand`, the parameter to `refreshData`, and both comments to match. None of the logic changes.

I am doing a straight rename rather than keeping an obsolete forwarding overload under the old name. This is an app, not a library, so the callers are probably all inside this project. The pages that currently call `App.AppBarManager.ExcuteMenuItemCommand` still need a look, and each one needs updating or it will fail to compile. Inside `CreateAppBar`, any use of `refleshData` has to follow the rename. In the same pass, I fix the other typos. `PirceMargin` becomes `PriceMargin`, but it is a public property, so XAML bindings that reference it by string would break silently and need checking. `isFrist` becomes `isFirst`, including the doc comments that mention it. `m_dictinary` becomes `m_dictionary`, and the `oldHander` locals in the event remove accessors become `oldHandler`. A build plus a quick check that price margins still bind and that menu commands still fire is enough to confirm the change.